When the table designer has to rebuild a table, for example because its columns are reordered, the generated script fails if the table has a serial column and belongs to a role other than the one running the script. Rebuilding such tables should just work.

The rebuild script in DesignerAendern creates the new table, renames the old sequences, and then issues ALTER SEQUENCE … OWNED BY for each sequence in besitzer_fremd, pointing it at the new table. Ownership of the table is only handed back to the original owner near the end, after the comments and just before Rechte and COMMIT. Until that point the new table belongs to whoever runs the script. PostgreSQL requires a table and a sequence linked by OWNED BY to have the same owner. So when the old table, and with it its serial sequence, belonged to another role, OWNED BY fails. I'll move Skripte.Besitzer for the table to just before the OWNED BY loop. The table then has the old owner first, and its own sequences move with it. Setting the owner on each sequence instead would mean extra statements, and the table's owner has to be restored anyway.

In the test, I extend the Dialoge test. It adds a serial column lfd, gives plug_neu to plug_leser, and reverses the column grid to force a rebuild. It checks that the script contains DROP TABLE and that the script runs without error. Granting rights afterwards still probably works, since Rechte gets besitzer passed in, but that should get a quick look.